The content panel exposes its scroll bar through a property named `Viewport`, which misleads callers into thinking it is the viewport or offset rather than the scroll bar control. Rename it so the name says it is a scroll bar, and update every caller so the project still builds.

In ContentPanel2, `Viewport` returns the `scrollBar` field, which is an ImageScrollBar. Callers use it for scroll-bar work: `MaxScroll`, `Visible`, `PendingOffset`, half-page scrolling, press and drag handling, and thumb layout. Next to it sits `ViewportOffset`, so a line like `ViewportOffset = Viewport.MaxScroll` reads as if two viewport concepts exist. `IsScrollBarVisible` already calls it a scroll bar. I'm renaming the property to `ScrollBar`, which matches both its type and the field. Keeping `Viewport` as an alias would leave the confusion in place, so I'm replacing it outright.

This is purely a rename, so behaviour should not change. In AlertForm, the private `ScrollBar` property and the expand/collapse visibility toggles now go through `ContentPanel.ScrollBar`. SearchForm, ItemCanvas, CustomLocationsForm and ContentPanel2's own uses need the same update. There are probably other callers as well, and the compiler will flag every one I miss. No new test is needed beyond a clean build and a quick check that expanding and scrolling still work.